The periscope mission decoration visibly jumps every loop. After rising and idling, it sinks further than where it started, and the restart snaps it back up. It should bob smoothly: rise from its lowered start, pause, sink back to that start, and repeat with no jump.

In Start, PeriscopeMissionDecoration lowers the object by yOffset. The local localPosition now holds that lowered y. The sequence rises to localPosition.y + yOffset, which is the authored height, then idles. The third tween then targets localPosition.y - yOffset, which is 2×yOffset below the authored height. LoopType.Restart replays from the lowered start, so each loop ends a full yOffset below where the next one begins, and the periscope snaps up by that much. The current comment describes this dip, so it reads as deliberate.

The fix is for the descent to target localPosition.y itself, so the loop closes on its start point. I prefer this to switching to LoopType.Yoyo, because Yoyo would play the idle twice per cycle and change the rhythm. The comment needs rewriting to match. A test should add the component with yOffset 1, both durations 1, and an authored y of 0. It should run to just before the loop ends and assert the y is near -1, not -2.